The tax-form code still lives under the old norroTor root namespace, while the rest of the product is moving to eTax. This validator, and the other form classes, should sit under and import from the eTax namespaces. Otherwise the project is left with mixed naming and will not build consistently.

This Validator, a ValidatorBase subclass in the R061008233 return of form T061008233, declares itself in norroTor.TaxForm.T061008.T061008233.R061008233. It pulls in norroTorAPP, norroTor.Controller, Data, Library, Library.Effects, View and TaxForm. The same rename is happening in the sibling form files. If this file keeps the old names while its dependencies move to eTax, its using directives will stop resolving, and its namespace will drift apart from its neighbours'. So I swap the root prefix in every using line and in the namespace declaration, and keep the sub-path exactly as it is so the form's position in the tree does not change. The DevExpress and FarPoint usings stay as they are.

The body may still contain fully qualified norroTor references, or a type name like NorrotorLabel that has become EtaxLabel elsewhere. That needs a check. The norroTorAPP-to-eTaxAPP mapping depends on that assembly's namespace actually being renamed, and I still need to confirm it. A clean build of the whole solution is the real test. A grep for leftover norroTor references catches any that remain.